The UnionPay check in the ticket view model still compares against the old ThirdPayMode members Scan and Scanned. The enum has been redefined with clearer names and now lives in the checkout VO namespace, so this code no longer builds. It needs to use the new definitions while keeping the same behaviour.

Right now, when a pay method's PayMethodType is UnionPay, the view model calls GetThirdPayMode and returns true only if the result is ThirdPayMode.Scan or ThirdPayMode.Scanned. Every other pay method type falls through to false. The ThirdPayMode enum is now in cn.dalrerio.peltalin.checkout.vo, and its scan values are called PosScanCode and CustomerScanCode. So I need to add that using and swap in the new names. I'm mapping Scan to PosScanCode and Scanned to CustomerScanCode, which keeps the two-value OR unchanged. I also need to check that no old ThirdPayMode type is still reachable through the existing usings, because that would make the name ambiguous.

Other files that use the old enum names or namespace will need the same update. I'd search the project for ThirdPayMode.Scan and ThirdPayMode.Scanned. A test should confirm that a UnionPay method in either scan mode returns true, that a UnionPay method in any other mode returns false, and that non-UnionPay methods return false.